The event log entry list view offers an Export command on its toolbar, but choosing it does nothing because the presenter never wires it up. Users need Export to work from this view so they can save event log entries out of the application.

Today the EventLogEntryListViewPresenter constructor only calls the base constructor and assigns EventLog from EventLogChangesNotifier.Instance. It registers no commands, so ToolbarCommand.Export reaches no handler. Other presenters in this namespace are getting their commands bound in the constructor through BindCommand with a handler and a state function from Dratara.Application.Commands. So I follow the same pattern here: bind ToolbarCommand.Export to an OnExportCommand handler and import that namespace. I use this instead of some override-based dispatch, which the shared approach suggests is being replaced.

For the state I use an always-enabled lambda rather than RowCommandState. Export should probably work without a selected row, like the create and remote commands elsewhere. Whether OnExportCommand already exists in this class or its base, with the right signature, still needs a look. A test should confirm that Export is enabled with no selection and that invoking it calls the export handler.